The server tests that send "quit" and then wait for the server process to exit are flaky under Mono. The server sometimes hangs at exit after it has already left its message loop. The tests should pass whenever the server really stopped asking for messages, even if the process itself never exits.

Today each test posts "quit" and asserts `server.WaitForExit(10)` (20 in the SOAP test), which only checks the process exit. Mono can hang at exit when a thread ends just as Main returns, so a server that did its work and left its loop still fails the test. A longer timeout would not help, because the process may never exit. What proves the server has finished is its output: it prints "Server blocking for messages" each time it asks for a message. If it printed that exactly as many times as the test expects and no more after "quit", it left the loop.

I will give `Programs` an `Ended(timesAsked)` method. It waits up to 10 seconds for exit and otherwise compares that count exactly. `WaitFor` needs an occurrence-count parameter placed before `seconds`, so the existing calls that pass a timeout need a look. Before sending "quit", each test waits for the second "blocking" line, so the count is settled and a slow server is not mistaken for a hung one.